When the OAuth provider redirects back with an error, for example because the user cancels or refuses consent, the local callback page still says "Login completato". That misleads the user. The browser page should state that the login was cancelled or refused.

Right now the callback listener parses the query string with Analizzaquerystringfnz and always answers the browser so the tab does not hang. The page it picks, however, treats "code" and "error" the same way. Either key produces "Login completato. Puoi chiudere questa finestra.", and only a request with neither key gets "Richiesta non riconosciuta." So a refused or cancelled consent shows a success message. The cause is that single combined condition.

I'll keep the one-expression choice of page but split it into three outcomes. "error" is tested first, so if both keys are present the refusal wins, because a provider reporting an error should never be shown as success. Then "code" gives the completed message, and anything else stays unrecognised. The page stays in Italian like the others and still tells the user to close the window. Everything after this is left alone: the UTF-8 encoding, the content type and the length. How the caller handles the error parameter itself probably needs a separate look. A test should send a callback carrying "error" and check that the page text says the login was cancelled and not that it completed.